The host registers only the UiPlay screen, so the main menu works only halfway. Its buttons for options, quests, achievements, leaderboards, tutorial controls, play and exit ask for screens the host cannot build, and the menu's coin counter has nothing to attach to. The host should be able to open every screen the menu and its follow-ups reach. That list also covers the generic popup, loading, daily gift, store, test, push IAP, moto selection and character selection screens. Each screen should carry the child parts its script expects, so that menu navigation can be tested end to end.

Today the Screens table maps one name, UiPlay, to its component type. Building a screen creates the asset with Build.Asset, adds an Animator, and adds the component when a type is given. When UiPlay's buttons call goConfiguration, goQuests, goLeaderboard, goPlay or goExit, they ask GuiManager for screens by name. Those names have no entry here, so the screen cannot be built and the flow stops. The fix starts with more entries in the table. Where the game's script for a screen matters to the flow I give its type: UiLeaderboard, UiControlSelection, UILoading, UiPushIap, UiMotoSelection and UiCharacterSelection. UiExit reuses UIGenericPopUp, because the exit question is that same popup. Screens that only have to exist and be counted as open, such as UiGameOptions, UiAchievements, UiDailyGift, UiStore and UiTest, get null, which leaves an empty object with an Animator.

A bare component is not enough for several screens, because their scripts reach into children their prefab would hold. UiPlay needs a Coins child with UiCoins. UiLeaderboard needs its _lbItem row with a LeaderboardContainer. UiPushIap needs _bodyStarterpack. The quest screen needs a row with localised _title and _description texts, a _button image, and _buttonColor set to two sprites named accept and claim.

I could widen the Screens entries to carry a builder as well, but most entries need nothing more. I keep Screens as a plain name-to-type map and add a second, optional table of per-screen part builders. That table runs after the component is added, and the order matters: the leaderboard and push IAP builders call GetComponent on the screen to set fields. The quest row and leaderboard row get small helper methods so the table stays readable. How UIGenericPopUp's new _title, _description and button fields and UILoading's _textTip get filled on these screens still needs a look. The menu also relies on UISoundController and FramesPerSecond existing on the main object, so the host's main setup has to add them.

A test should boot to the menu and reopen UiPlay. It should then check that each button leaves exactly the expected screens open. goTutorial should stack UiTutorialControls over UiPlay, while the other buttons should replace UiPlay. Closing the leaderboard should return to UiPlay alone. Play should open UiMotoSelection, or a popup titled Tutorial when the remote config asks for the demo race. A last test should check that the coin and quest counters render on UiPlay.